The check that a module's result panel fits every output row can only be used from tests that run the classic MDI main form. It takes the panel from the current calculation module's form and uses the main window's output formatter and database connection. The WPF-hosted module tests have their own form, formatter and connection, so they cannot confirm that the result panel shows all rows. One example is the case with all nine load cases filled. This check is needed there too, so overflowing output is caught in both hosts.

PanelZeigtAlleZeilen currently takes a frm_MainMDI and a TextKey. It looks up "PicErgebnis" on ModulInitialisierenClass.CurCalModul.CurForm and reads the TextCode for the key from Tab_TextCodeForOutput through Haupt.DBCom.ConProgrDB. It then renders that code with Haupt.AusgabeFormelObj into a white bitmap four times the panel's height. It finds the lowest non-white row and asserts that this row lies within the panel's client height. The drawing and measuring logic has nothing to do with the MDI host. Only the three inputs come from it: the panel, the formatter and the DB connection.

The WPF test needs exactly those inputs from its own host. Its panel is Feld("PicErgebnis"), its formatter is F.AusgabeFormelObj, and its connection is DBCom. I will split the helper. A new overload takes the panel Control, an Ausgabe.AusgabeFormel and a MyDBCom.DBCommands plus the TextKey, and it contains all the logic. The existing signature just resolves those three from the MDI and forwards to the new overload. Current MDI callers stay unchanged, and there is one copy of the pixel scan. Copying the method into the WPF test class would duplicate the assertion. Making the WPF test pretend to be a frm_MainMDI is not possible.

Behaviour must stay exactly the same. The bitmap size, the InitialisiereBITMAP call and the assertion message stay as they are. The WPF test should fill every TabCell in grp51 with load case 1's values, so all nine cases produce output. It should click btn_P06 to recalculate and spot-check LF9, F_lEd_a9 and n_a9. Then it calls the new overload for "M0303-D-DIN1052-08", which pins down that nine filled cases still fit the panel.